Two things in the built GUI are wrong. The settings panel's debug buttons (raise level, unlock missions, reset game) appear on the main tab instead of only on the Debug tab. A debug build's overlay also keeps showing the first error after startup, so later, milder warnings never become visible. The debug controls should live only on their tab, and tapping the overlay's status line should let the next warning show again.

The scene builder wires the settings panel's groups. It re-parents the sensitivity bar and the toggles under MainGroup, and the mission name and objective info under BattleGroup. DebugButtonsParent is never moved, so its buttons stay where they were built and are visible on the main tab. I'll re-parent it under settings.DebugGroup the same way the others are moved. The buttons are then created while that group is hidden, so the label lookup in the panel code has to include inactive children. Otherwise setting their translated text would find nothing.

For the overlay, Wire currently returns a DebugOverlay that is simply thrown away. I'll keep that return value. I'll put LogMessage under StatusLine so the message shows on the line itself. Then I'll give StatusLine a UIEventTrigger whose onClick calls ResetAlertLevel by name through an EventDelegate. That is the existing wiring style here, and it avoids a custom click component. Tests should check that "Reset game" is missing from the main tab but present after tapping Debug. A debug build should keep the start's error on StatusLine until the line is tapped. After the tap, the offline packet warning from a mission start should appear.